The online components configuration can only read the user's current OnlineComponents.ini. Callers also need to inspect the configuration that the updater has downloaded but not yet applied, which sits beside it in the BelreVo folder. They also need to read the descriptive header of a configuration (its VERSION and FRAMEWORKVERSION), for example to compare the pending configuration against the current one before an upgrade. Without this, callers cannot tell what an upgrade would bring. A missing pending configuration should surface as an error rather than an empty result.

Today LoadFromUsersCurrentConfig clears _sections, builds the path from FDSFileLocationsClass's "BelreVoDir" directory and the fixed name CurrentConfigFile, and handles a missing file according to mustExist. Everything after the path is generic INI reading into _sections. So the only thing tying it to the current config is the file name. The updater's pending file, PendingUpgrade.ini, sits in the same folder and uses the same format. That means one loader parameterised by file name covers both cases.

I'll move the body into a private Load(fileName, mustExist). LoadFromUsersCurrentConfig will forward CurrentConfigFile with its flag unchanged. A new LoadPendingUpgradeConfig will pass the pending name with mustExist true, because a caller asking for the pending upgrade when there is none should get the FileNotFoundException the existing path probably throws, not a silently empty configuration. I'd rather not add a public overload taking an arbitrary file name. Callers should only reach the two known files, so the names stay as private constants. For the header, the [HEADER] section is an ordinary section, so GetHeaderKeyValue can delegate to GetKeyValue with a HeaderSection constant. It returns an empty string when the key is absent, assuming GetKeyValue already behaves that way, which I should confirm. The section lookup is case-insensitive through the dictionary's comparer. The file comment should describe the header and the pending file.

Tests should cover several points. Loading the pending config when the file is absent throws. Loading it when present yields its components and header values. Calling one load after the other leaves no sections from the previous file, since Load clears first. A missing header key gives an empty string.